The main window's code-behind is hard to follow because of vague or misleading names and comments. The class summary points to a XAML file the class isn't named after. Locals like `xAxis_`, `tmpprefix`, `ixt`/`ixn`, `tmp1`/`tmp2` and `oriRange` don't say what they hold. The variable holding the burst a new step is attached to is called `parentProject`. One summary comment has a typo ("Fets"). I want these cleaned up so the code reads clearly for whoever maintains it next, with no change to how the window behaves.

This is a readability pass over the window's code-behind, and behaviour must stay exactly as it is. The class is `WindowMain`, but its summary still says it is the interaction logic for MainWindow.xaml, so the comment should name WindowMain.xaml instead. The `ChartMain_AutoScaleY` summary starts with "Fets", which is clearly meant to be "Sets". Every other change touches only local variables, so nothing outside these methods can depend on the names. XAML bindings and other classes never see them.

In the constructor, `xAxis_` and `yAxis_` are the horizontal and vertical axes of `chartPlotterMain`, cast to their concrete types so a custom label formatter can be set. The trailing underscore says nothing. I'll call them `xAxisMain` and `yAxisMain` to tie them to the main plotter.

The path-replacement routine is the part that most needs clear names. `tmpprefix` holds the directory of the missing file, and `newprefix` holds the folder the user picks. The loop walks both strings backwards from the end while the characters match. It then cuts each string at the first differing position, leaving only the part of the root that actually changed. `ixt` and `ixn` are those two backward cursors. Renaming them to `oldPrefix`/`newPrefix` and `oldIdx`/`newIdx` makes the rest readable: `Replace(oldPrefix, newPrefix)` across all project files, or prepending `newPrefix` when the old prefix trimmed down to an empty string. I'm leaving the loop's `> 0` bounds, the non-short-circuit `&`, and the `Replace` semantics exactly as they are. This is not the place to change how matching works, and doing so would mix a behaviour change into a rename.

When a step is added, the code searches `_currentFile.Items` for the last `ProjectBurstViewModel` whose `Start` is not greater than the step's x position. That item is the burst the step belongs to, so calling it `parentProject` is misleading and `parentBurst` fits. I also want to drop the explicit `(ProjectTreeItemViewModel)` cast on assignment. That only compiles if the element type of `_currentFile.Items` is already assignable to `ProjectTreeItemViewModel`. It probably is, given how the collection is used, but I still need to check the declaration before removing the cast. If the element type is wider, the cast has to stay.

In `SetChartX1X2`, `oriRange` is the plotter's current visible rectangle, and `tmp1`/`tmp2` are the two data points converted to viewport coordinates. `visibleRange`, `point1` and `point2` say that directly. In `GetChartX1X2`, both points are first set to `new Point()` and then immediately overwritten. I can declare them at the point of conversion instead and name them `bottomLeft` and `topRight`, matching the rectangle corners they come from. The values returned through `x1` and `x2` don't change.

Since nothing is meant to change functionally, the useful check is that behaviour really is identical. The path-remap logic is where a slip in renaming would hurt, so that check should pin down three things. Given a missing file's directory and a chosen folder that share a common tail, the trimmed prefixes should be the differing heads. Every other project file should be rewritten accordingly. When the old prefix trims to empty, the new prefix should be prepended. Beyond that, the step should still attach to the same burst, and the chart range should round-trip through `SetChartX1X2` and `GetChartX1X2` as before. A clean build confirms that no stale name or dropped cast was missed.